The portal home page decides which sections to render (my current requests, my actions to do, team to-do list, actions to assign, requests closed since my last visit, and the two manager follow-up sections) by testing PortalHomePageDisplayMode against bare numbers like 1, 2, 4 … 64. Nobody can tell which bit means which section without cross-referencing elsewhere, and a renumbering would silently desynchronise the page. Each section check should reference the existing named display-mode flag for that section. Rendered output must stay exactly the same.

Right now each section of the home page is wrapped in a test of the form "0 != (pageController.PortalHomePageDisplayMode & N)", where N is a literal power of two. The section comments carry the only hint of meaning: 1 guards "my requests currently in progress", 2 "my to do list", 4 "my team action to do list", 8 "my assign to list", 16 "closed since last visit", and, inside the administrator-or-manager branch, 32 guards the requests follow-up and 64 the actions follow-up. The mode value is probably set from a user or configuration screen that lists the same sections, so the literals here duplicate knowledge held somewhere else.

The problem is not a runtime bug but fragility. If the meaning of a bit changes in one place and not here, a section appears or disappears for the wrong setting and nothing flags it. Several of these comments are also partly in French ("AFFICHAGE"), which doesn't help a reader map numbers to features. The project already has a HomePageDisplayModeList enumeration whose members describe these sections, so the cleanest fix is to use its members directly in each condition.

I'll keep the existing comparison shape and only swap the right-hand operand for an int-cast enum member: MyCurrentRequests, MyActionsToDo, TeamToDoList, ActionsToAssignToAPerson, MyRequestsClosedSinceMyLastVisit, FollowUpOfTheCurrentRequests and FollowUpOfTheCurrentActions. I considered changing PortalHomePageDisplayMode to return the enum type and using HasFlag, but that ripples into the page controller and whatever stores the value, and the goal here is a readable, behaviour-neutral edit confined to this file. The explicit cast keeps the integer arithmetic identical to today.

The one thing I have to be careful about is that the enum values really are 1, 2, 4, 8, 16, 32 and 64 in the order I'm mapping them. I still need to open the enum definition and confirm each member's numeric value against the section it now guards. If the enum isn't marked as flags or one member has a different value than the literal it replaces, this edit would quietly change which sections render, which is exactly the opposite of what I want. I also want to confirm that the follow-up checks stay nested under bIsUserAdministratorOrManager; I'm only touching the bit tests, so that gating is unchanged.

Nothing else has to change: the HTML emitted inside each block, the table ids like RequestsInProgress, ActionToDo, TeamActionToDo, ActionToAssign, RequestsClosed, RequestsFollowUp and ActionsFollowUp, and the surrounding logic all stay as they are. It would be worth a quick search for other places comparing PortalHomePageDisplayMode against literals, since the same cleanup probably applies there, but that can follow separately.

For testing, the meaningful assertion is equivalence: for each single bit, and for a couple of combined values such as 0, the full mask 127, and a mixed value, the set of rendered section table ids should be identical before and after. That should be checked once as a regular user and once as an administrator or manager, so the two follow-up sections are exercised as well. A small unit test asserting the enum members' integer values would also pin the mapping so future edits to the enum can't drift silently.